The profiler certification analysis has fallen behind the shared library and the other analyses. It still refers to old names for analysis types, data types, channel types, units and the yes/no flag, so it no longer builds against the current definitions. Its maximum offset also works in feet over inches, while the APS analysis keeps that offset in feet, or meters for metric projects. The class should build again and handle distances in feet and meters the same way APS does. Its property IDs and indexer should be reachable from elsewhere in the assembly, as the Project class now allows.

Right now the PC analysis registers itself as eAnalysisType.PCM. It declares its properties with the tg-prefixed eDataType members and looks up left and right profiles as eChannelType.SingleLeftLineScan and SingleRightLineScan. It sets ReturnFilteredProfiles to eLORDATIXYesNo.No and reads IRI in eUnit.MetersPerKilometer. MaximumOffset is set up with Feet and Inch, and every distance sent to or read from the filter is in inches. That covers MaxScanOffset, OptimalDistanceOffset and AdjustedInterval. The neighbouring code has already moved on. APS and Project use DTString, DTSingle, DTInt32 and DTBoolean, APS picks channels with eChannelType.Left, and SAM uses the newer analysis type and section names. Probably none of the old names in this file resolve any more, and that is why it fails to build.

Most of the work is a rename of the same meaning. I switch the data types to the DT names, the channel types to Left and Right, the flag to eLORDATIXNo and the IRI unit to MetersPerKM. The analysis type becomes ProfilerCertification. I am assuming that is the current member for this analysis, and I should check it against the enum before relying on it. I also need to find every place that tests for left or right, not only the obvious ones. Channels appear in the accuracy reference and comparison loops for each side and in the repeatability loops through GetProfile. They also appear in the reference and candidate counts and in the check that rejects a file with more than one Left or Right profile. If I miss one, it either will not compile or, in a LongCount lambda, it will quietly compare against the wrong value.

The unit change is more than a rename. APS now sets up MaximumOffset with Feet and Meters, and its comment says validation checks the upper bound in feet. I do the same here: Feet and Meters in InitializeUnits, and MaxScanOffset read with GetValue(eUnit.Feet). The values coming back from the filter then have to be tagged as feet too, both OptimalDistanceOffset and AdjustedInterval. Otherwise a value sent in feet would come back marked as inches and be off by a factor of twelve. One option is to keep inches and only rename the enums. I reject it, because then PC and APS would hand the filter offsets in different units. The default of 5.0 can stay as it is, since it now means five feet.

Some things still need a check. The comment above MaxScanOffset still says the filter always receives inches and that the 20-foot limit is 240 inches. That will be wrong once the value is in feet, so I need to look at the comment and at whatever validation compares MaximumOffset to that limit. Settings files saved earlier hold MaximumOffset in the old unit setup. I should look at how the property collection reloads a stored unit, probably somewhere in the load path.

I am making eProperty and the Default Item indexer Friend, matching what Project does with its eProperty and [Set]. That lets other code in the same assembly read PC properties by ID. The enum comment explains that IDs follow the member order from TemplateKey = 1. Because of that, I leave the order of the members alone.

For tests, I want a PC analysis created for a non-metric project to report MaximumOffset as 5 feet. For a metric project it should show the matching value in meters. The filter should receive the offset in feet. Files that have only a Left profile should produce left accuracy and repeatability results and no right ones. A file with two Left profiles should still fail validation with the message about more than one Left profile. Last, the analysis type should read back as ProfilerCertification.